Signing up or logging in writes the plain password and the session value into the game's log output, because each request parameter is logged as name and value and GET requests log the full query. Only parameter names and the base URL should appear, so credentials stay out of logs.

Today every request builder loops over names and values and calls Debug.Log with "#####" plus the name, " = " and the value. For GET it also logs "FLASK GET *****" followed by completeQuery, which is the URL with the query string appended. So the password sent at registration and login shows up in the output verbatim. If a session parameter travels in a query, it shows up as "sesion=" in the logged URL. I want to keep the logs useful for debugging, so I still log each parameter name and log completeURL instead of completeQuery. The request itself keeps using completeQuery. This same pattern appears in several methods, and each one needs the same fix. Masking values selectively would depend on a list of sensitive names, and that list is easy to get wrong.

The test captures the output while it registers and then logs in with "secreto1". It checks that the flow still reaches Pantalla.Principal. It checks that "#####password" still appears, which shows names are logged. It also checks that neither "secreto1" nor "sesion=" appears anywhere in the output.